Uploading a file fails when the local file is read-only or is already open in another program, even though the upload only needs to read it. Directory listings are also unreliable: on a slow or bursty connection they can come back short, missing entries that the server did send. When reading a listing fails and the error is rethrown, the reader, stream and response are left open. I want uploads to work on any file that can be read, listings to always contain every line the server sends, and listing connections to be closed whether or not reading succeeds.

The upload opens its source with `new FileStream(localFile, FileMode.Open)`. Without an explicit access argument that asks for read and write access, so a read-only file or one another process holds for writing makes the open fail before any transfer starts. The upload only reads from the file, so asking for `FileAccess.Read` is enough and removes that failure for a read-only file. The existing comment about the open failing when the file is missing still holds.

Both listing methods loop on `ftpReader.Peek() != -1` and then call `ReadLine()`. Over a network stream, `Peek` can return -1 when nothing is buffered yet, not only at the true end of the response. That probably explains the short listings. I'll loop on the result of `ReadLine()` and stop only when it returns null, which is the real end of the stream. Each line still gets a trailing "|", the last one included, so the parsing that splits on the delimiter needs no change. An empty response simply adds nothing to `directoryRaw`. The same fix goes into both methods, since they share the loop.

Cleanup is the other problem. The reader, stream and response are closed after the try/catch, and the catch rethrows in its else branch. When it rethrows, the close calls are skipped and the connection leaks. Moving the three `Close()` calls into a `finally` on that same try makes them run on every path, and keeps them in the order they run today. Tests should cover uploading a read-only local file, a listing whose data arrives in delayed chunks and must come back complete, an empty listing, and a read that throws and is rethrown, where the response must still end up closed.